Running the OrderTrackingAdditions migration on a database that already has placed floor tables loses data. Up deletes and reseeds the floor_section_object rows, and the model declares cascading foreign keys to that table, so placed tables and decorations pointing at a reseeded object can be deleted with it. Down only deletes those rows, so a rollback leaves the objects missing. Existing floor layouts should survive the migration and its rollback, each table still linked to its object under the same Id, and the migration test should prove it.

Today Up in OrderTrackingAdditions deletes the seed rows of floor_section_object (Id 1, 5 to 9, 11 to 22) and only then switches off FOREIGN_KEY_CHECKS, right before InsertData, because TypeId points at an unseeded floor_section_object_type. With the checks on during the deletes, any cascading constraint on floor_section_table.SectionObjectId or floor_section_decoration.SectionObjectId removes the placed rows. Down repeats the same deletes, also with the checks on, and inserts nothing back.

I will issue SET FOREIGN_KEY_CHECKS = 0 before the first DeleteData in Up, so it covers the deletes and the insert. Since the reinserted rows keep their Ids, the placed rows find their objects again. Down gets the same treatment: the checks go off before its deletes, and it inserts the seed rows again as Up does, so a rollback keeps Ids 1, 5 to 9 and 11 to 22. I could instead rewrite the deletes and inserts as updates. That would leave the rows in place, but the generated seed calls and the HasData block in BuildTargetModel describe a delete-and-insert reseed, so I keep that shape. The comments describing the cascade loss and the empty rollback must be rewritten. Whether the checks are turned back on after the insert still needs a look.

The migration test currently deletes the database and migrates to the end. Before that, I will migrate to 20190919165244_MultiPrinter and insert a type, object 1, a section and table t1 that uses object 1 with raw SQL. Then I will migrate to 20191009202944_OrderTrackingAdditions and back down to MultiPrinter. After each step a GROUP_CONCAT join must read "t1 table1.png", which shows the table survives and links to the reseeded object. A small Scalar helper opens the connection, runs the query and closes the connection again.